Several parts of the connector refer to the shared enumerations under names they do not define. The runner, the scheduler, the task list, the task windows, the script builder and the search criteria controls use names such as Succeeded, Working, Hourly, TwiceDaily, Overwrite, COMPACT_DECODED or STANDARDNAME, while the enums spell these values differently (Success, Running, hourly, a12hrs, Overwite, Xml_Decoded, Standard). Those callers cannot build against them. Both sets of names should resolve to the same values, so existing code and stored tasks keep working and the other components can use their own names.

Today each value in these enums has one spelling. These include the run status, SearchOutputFormat, CriteriaType, Frequency, the output file mode and FieldNameOption. Some spellings are odd: Overwite, SuccesWithMd, a12hrs, MDchange. Other components were written against a different vocabulary. The status names come from the Runner, the Scheduler and the task list. The format and file-mode names come from the task windows and the script builder, sometimes in the server's own protocol spellings such as STANDARD_XML, COMPACT, TABULAR and ONE_FILE_PER_MODIFIED_DATE_DAY. The criteria names come from the criteria controls. The cause is only naming: the values mean the same thing.

Renaming the members would look cleaner, but every caller that uses the current names would then break. Anything that stores these values, whether as numbers or through Enum.Parse, could also stop matching. So I will add aliases instead. Each one is defined as an existing member (Overwrite = Overwite, Every3Hour = a3hrs, Scheduled = New, Delimited = Text). I will put them after the original members. The originals keep their implicit numbering, and each alias shares its original's underlying value exactly. Comparisons, casts and Enum.Parse then accept either spelling. Several aliases can point at one value, for example Xml and XMLstd both map to Xml_Standard.

There are edge cases. Enum.ToString on a value that has several names does not reliably return the original name. If anything writes these enums out by name, such as task files, scripts or UI labels, its output may change. I need to check those writers and make sure they still write the expected name, or write the numeric value. Enum.GetValues and GetNames now return the extra entries, so any combo box filled from them would show duplicates; the task windows probably need a look. A switch statement cannot have case labels for both an original and its alias, because that is a compile error, so callers must use one or the other. Flag-style combinations do not apply here.

Tests should pin down three things. Each alias must equal its original value. Enum.Parse must accept the alias names, including the protocol spellings. A task saved and reloaded must round-trip to the same format, frequency and file mode. The runner and schedule tests elsewhere already exercise values like Frequency.hourly and SearchOutputFormat. They should still pass unchanged, which shows the original names kept their values.